The write methods for the dynamic mishudar masof file (and the similar vector, param clalim, isracart and tecrot shita writers) crash with a null reference when the existing file cannot be read and the error is neither "file not exist" nor empty. They can also report success even though nothing was written. Writing should go ahead when there is no old data, and each method should return whether the write really happened.

In the generic write path, `GetDynamicMishudarMasof(out Err)` can return null with a non-empty `Err` that `IsFileNotExist` does not recognise. The condition then reaches `OldData.CompareTo(D_MASOF)` and throws. Also, when `MishudarMasofType` is null or `FILE_PATH` is empty, control leaves the if block without returning. What it falls through to still needs a look. In the other write path, `GetWriteData(OldData, D_MASOF)` receives a possibly null `OldData`. That path also returns true after calling `PRUtility.Helper.WriteDataToFiles` and ignores that method's result.

I want to treat missing old data as "go ahead and write". I won't fail in that case. So I add a plain `OldData == null` check before `CompareTo`, and in the second path I fall back to `D_MASOF` itself with `??`. Merging the incoming data with itself should be harmless, but I should confirm what `GetWriteData` does with that. The generic branch gets an explicit `return false` when the type or path is missing. The string-builder branch returns what `WriteDataToFiles` returns. I'll make the same changes in the vector, param clalim, isracart and tecrot shita writers so they stay consistent. Tests should cover three cases: a read error with null data still writes without throwing, a missing type or path returns false, and a failing `WriteDataToFiles` gives false.